The slot server's spin listener and the fish server's shot-paid callback both resolve a lobby player the same way. Each finds the account by player id, gives up if there is none, and builds the player's tournament info from the display name and currency. Because this is written out twice, the two paths can drift apart. I want a single shared lookup that both paths use, with behaviour otherwise unchanged, so that turnover and spin credit stay consistent across games.

Today the SpinSettled listener searches lobby.Accounts by PlayerId and returns early when no account is found. It then passes the account's DisplayName to tournament.AddSpin and builds a TournamentState.PlayerInfo with PlayerId, DisplayName and Currency for AddTurnover. The FishServer.ShotPaid handler repeats the same Find and the same PlayerInfo construction, then calls AddTurnover with the bet cast to long. The only real differences between the two are the AddSpin call and that cast. If someone later adds a field to PlayerInfo, or changes how an account is matched, in only one place, slot and fish turnover would describe the player differently.

I plan a local Func<string, TournamentState.PlayerInfo>, declared before the listeners are wired, that does the lookup and returns null when the account is missing. Both handlers capture it. A local lambda fits this setup method better than a separate helper, because it closes over lobby just as the existing handlers do. Null keeps the current skip behaviour: the slot path still returns before AddSpin, and the fish path still does nothing. AddSpin now takes player.DisplayName, which is the same value as before. One small change is that the slot path now builds the PlayerInfo before it calls AddSpin, which is harmless. A test should check that an unknown player id credits neither spin nor turnover, and that a known one gets the same name and currency from both servers.